The XP normalization step refers to its saved variable by a hand-typed string in two places. If that key drifts from the one the crew helper uses elsewhere, the stored multiplier is silently lost and XP could be rescaled again. The key should come from one shared definition.

Right now the routine calls Crew.ReadVar("crewscaling_xpnorm") and later Crew.WriteVar("crewscaling_xpnorm", m * 1000f). It decodes the read value this way: zero or less becomes 1, 100 or more is divided by 1000, and anything else is used as it is. A typo in either literal, or a rename made in one place only, would break that link. A missing value reads as zero or less, so lastNormalized would fall back to 1. The "skip until the multiplier changes" behaviour would then stop working without any error. Since Crew already owns ReadVar and WriteVar, the key belongs there as Crew.XpNormVar. That is better than a private constant in XpScaling. No other code file changes, so that member probably already exists, but I still need to check it.

The important edge case is existing saves. The constant must hold exactly the same string as today, or values stored before the change become unreadable. A test should confirm that Crew.XpNormVar equals the current key. It should also confirm that a value written by the normalization step reads back through the same key, and that a second run with an unchanged multiplier leaves TotalXP alone.